The floating boat never settles between its two waypoints. It keeps sliding along its own forward axis, so it drifts off instead of going back and forth. Separately, the water splash sound is cut off, because the water object destroys itself in the same frame it starts playing. The boat should shuttle between its targets and the splash should actually be heard.

Today FloatingBoat steps by transform.forward every frame, whichever target is active. Unless that target happens to lie ahead along the boat's forward axis, the boat never comes within 0.1 units and just keeps going. The current test even pins this by expecting z above 102. I want each step taken along the normalized vector toward target1 or target2 instead. The existing distance check above 0.1 guards against normalizing a zero vector. At about 0.017 units per frame, a step still lands inside the radius. The rotation must stay identity, and z should now sit between 101 and 102 after the frames run.

In AutoDestroy, audio.Play() is followed at once by Destroy on the same object, which kills the source. Delaying the Destroy would keep Water(Clone) alive, and the tests require it to be gone. So I'll use AudioSource.PlayClipAtPoint with the clip and position, and keep the Music preference check. The harness probably logs the spawn position rather than the object name. The test should expect one splash at (0.0, 0.0, -60.0), and for an empty level it should expect no log containing "splash" at all.